When a project file is opened from a path that uses forward slashes, the project folder is not worked out. The path comes out empty or wrong, so files that live next to the project are looked for in the wrong place. Opening by either separator should give the same folder, with its trailing separator.

In basDatabase, two places set intSelectedSat and intSelectedLink to -1 and then derive sProjectPath from the filename. They use InStrRev(filename, "\") and keep everything up to and including that backslash. If there is no backslash, the Else branch handles it, and for the first place the comment says a bare name gives "". A path written with forward slashes, such as one passed on a command line, has no backslash, so it is treated like a bare name. A mixed path is cut at the last backslash and loses the folders that follow it. I will take the larger of the last "\" and the last "/" positions. That keeps the trailing separator and leaves the pos = 0 case as it is.

The default in the form load sets sProjectPath to DirectoryPath with no trailing separator, while this code keeps one whenever the filename contains a separator. That default probably needs an "\" added so the two agree. Code that joins sProjectPath with file names may also assume a trailing backslash and needs a look. A test should cover dir\a.mdb, dir/a.mdb, a mixed path such as c:\x/y\a.mdb, and a bare a.mdb. The first three should each give the folder up to the last separator, and the bare name should take the Else branch.